Screens that pick units of measure, business units, customers and suppliers, ledger accounts or fixed-asset items fetch their lists from the webservice every time they open. These lists should be available through the shared Cache class and reloaded with the existing cache-reload mechanism, like the system parameters and companies already are.

Today the static Cache class holds only ParametroDeSistemaCache and EmpresaCache as get-only singletons. Beside them are helpers that reload or clear caches. Other registration data has no shared home, so each form queries it on its own. The new selection view for ledger accounts, for example, wants to read Cache.ContaContabilCache.Contas and sort it by Codigo. I will give each new cache class a static, get-only, eagerly constructed property, just like the two that already exist. That keeps a single instance per process. Most of the new classes derive from CacheBase<T> with a route such as "Cadastros/ContasContabeis". ItemDeImobilizadoCache is different: it derives from the non-generic CacheBase and overrides Limpa itself.

The reload and clear helpers below the properties probably enumerate the caches in some way, and I still need to check whether the new properties get picked up or have to be listed there by hand. Nothing is loaded in the constructors, because the data is fetched lazily on first access, so startup should not call the webservice. A test should check that each property returns the same instance every time, and that clearing the caches resets ItemDeImobilizadoCache.Itens so the next read fetches again.